The test suite runs many sessions of the program in one process on xunit's pool threads, and some tests hang. Web service calls never complete, and the screens' timers, such as the automatic printing loop, starve the pool. Tests must finish reliably in a shared process.

Right now the static constructor of Ambiente only raises ServicePointManager.DefaultConnectionLimit to 50. The assumption was that a connection left waiting by an aborted thread was using up the default two per host. The real causes look different. Once a pool thread creates a WinForms control, WindowsFormsSynchronizationContext stays installed on it. Mono's web requests then post their continuation to that context and wait for a message loop, but the blocked call itself holds that loop, so it never runs. Separately, the screens' timers keep pool threads asleep, and the remaining work waits for the pool to grow.

So I'll drop the connection limit. I'll turn off WindowsFormsSynchronizationContext.AutoInstall and raise the pool minimum with SetMinThreads(32, 32). The test dialog helper, Tela, also needs AutoInstall off in its own static constructor, because it may be touched before Ambiente. A good test runs several sessions back to back on pool threads, each making a web request after creating a form, and checks that none of them stalls.